Finding the modules a program uses misses any module that appears only inside the arguments of a member call. For `Files.write(JSON.serialize(data))`, only `Files` is reported and `JSON` is dropped. Anything that relies on the used-module list therefore gets an incomplete set. Every module referenced in the call should be reported.

In `ExpressionModuleFinder.MemberCall`, when the container is a single identifier, the method returns a list holding just that identifier and never visits the arguments. The comment says this is deliberate and follows the member-access rule, where `a.f(x)` yields only "a". That shortcut is the cause: `JSON.serialize(data)` sits inside the arguments, so it is never walked. When the container is not a single identifier, the code already defers to `base.MemberCall`, which probably walks the container and arguments through the default interpreter.

My fix is to keep the identifier and append whatever `base.MemberCall` returns for the same call. The other option would be to walk the arguments myself, but the base already does that walk. One open question: the base call probably also visits the container, which would add the identifier a second time or add irrelevant names. I need to check how `GetUsedModules` filters and deduplicates before I rely on this. I'll also update the comment. The test should parse `return Files.write(JSON.serialize(data))` and assert that exactly `Files` and `JSON` come back, sorted so that order does not matter.